Waypoint pathing misbehaves in two ways. GetMostDistantNode never picks a node, because its starting "longest" value is already larger than any real distance. Path building also mishandles the case where the end at Tokuto's height is missing. Both should give correct results.

In GetMostDistantNode, longestDistance starts at 1e9, and startDistance and endDistance start at 1e7. The search looks for the largest distance, so a real distance only wins if it exceeds those huge values, and endNode probably stays null. I want the seeds at -1: any real distance then beats them, and a start or end that is never measured cannot win. A float.MaxValue sentinel would be wrong for a maximum search, and 0 could tie with a node sitting at Tokuto's position. A test should check that the farthest node is returned, and that a missing start or end never wins.

In the loop over ends, a matching end, one whose y is within 0.5 of tokutoPosition.y, is not recorded as closest inside that branch. I set closest there before validation. When the last entry in ends fails the height check, control falls out of the loop. I want that case to clear pointsLeft and return false, so no stale points remain. This probably assumes earlier matches return from inside their branch, which I still need to confirm. Tests should cover no matching end, and a match found before the last entry.